When the point comparer is given a transform, its equality check still uses the raw coordinates. Two points with the same raw X can therefore compare equal even though they differ once transformed. The comparer should order and test equality in the transformed frame, so that sorting under a transform is correct.

Right now ComarePointsByCoord.Compare copies both points into triplets. It tests whether the chosen coordinate differs by at most 0.001, and only when it does not does it apply m_CompareTform (with m_inverseTform) to the copies before deciding the order. The equality decision is made before the transform, but the ordering is made after it. For example, (0,0,0) and (0,5,0) compare equal on X even under a quarter turn about Z that moves the second point to X = -5. The doc comment even calls this out. I will apply the transform to the triplet copies first, then run the tolerance test and the ordering on the transformed values. The points themselves stay unmodified. The summary needs to say that the tolerance applies after the transform. The non-transitivity note still holds.

The test should pin down exactly that quarter-turn case: a Tform rotated by PI/2 about the Z axis, with CoordIndex 0. Comparing (0,0,0) with (0,5,0) must give 1, because the first point now has the larger X. Callers that sorted with a transform and relied on the old raw equality may be affected and probably deserve a look.